Several public helper methods on Middleware carry misspelled or doubled names, such as InserJSP_getParam, InserJSP_getParams, InserJSP_echoStringAndVariable and InsertForm_InsertForm_Gridlayout1. They should read cleanly and consistently, so the menu dispatch code in MyTextBox is easier to read and search.

Right now MyTextBox maps menu names like "mnJSP_getParam" to Middleware methods whose names don't follow the usual pattern. Three JSP helpers are spelled "Inser" instead of "Insert". Other helpers repeat their prefix, such as InsertForm_InsertForm_Flexlayout1, JavaScript_JavaScript_validation and InsertCSS_mnInsertCSS_FlexLayout_align_self. InsertCSS__DisplayFlex has a double underscore and is missing the FlexLayout part that its menu name "mnInsertCSS_FlexLayout_DisplayFlex" has. The methods work, but the names make grepping from menu item to handler unreliable. I'll rename each method so its name matches the menu key without the "mn" prefix, except the JSP ones, which only get "Insert" spelled out in full. The bodies stay as they are; for the JSP ones that includes the "do not use" comments.

Middleware is a static class spread across several files, so every rename has to be made both at the definition and at each call site in the MyTextBox dispatch chain. Other references, for example from other editors or XAML, probably need a search. There is nothing to test for behaviour. The build succeeding is the check that no old name is still referenced.